When a user selects several PoF descriptions and deletes them, and one of the selected rows has already been deleted elsewhere, the rows after it are left in place. Every selected description that still exists should be deleted, whatever happened to the rows before it.

The delete handler loops over the selected keys. For each key it calls LoadByKey and adds the result into the running oResult. It only goes on to Delete when oResult.IsSuccess is true and oResult.IsNoDataFound is false. LoadByKey returns no-data-found for a row that is already gone, which is meant to be fine. Because that result is folded into the running total before the check, the no-data-found flag probably sticks, and every later row is skipped. The handler also assigns Delete's result, or the in-use validation message, straight to oResult, which throws away whatever the earlier rows reported.

I'll give each row its own Result, oRowResult. Load, Delete and the 6012L in-use message all work on that, and it is added into oResult at the end of the iteration. That way one row's outcome decides only that row, and the combined result still carries every row's outcome.

The test saves three descriptions and deletes the first one directly. It then selects all rows in gPoFDescription, presses OnDeletePoFDescription, and asserts that the grid is empty.